The SYVENIA drawing command needs to handle walls that have no "2#竖向钢筋" vertical bar among their straight rebars. Such a wall should still be drawn and labelled with its name. Real walls are sometimes modelled without that bar, and the drawing must not fail or skip them.

The drawing routine probably looks up straight rebars by name when it lays out a wall. A lookup that assumes "2#竖向钢筋" is always present could throw or drop the wall when that bar is missing. I need to check how the drawing code resolves that bar. If it uses something like First or a direct index, it should fall back gracefully and draw the rest of the wall. This is the only code file being touched, so any needed tolerance in the drawing code still has to be confirmed against what the test exercises.

The test should build the standard wall with DrawnWall and strip every rebar named "2#竖向钢筋" with RemoveAll. It should then place and pick it as "SYQ-11", draw to a temporary .dwg, and read the file back. The assertion only pins that the wall's name text appears among the DxfText entities. That is enough to prove the wall wasn't skipped or crashed on, without overfitting to the bar geometry.